The QueryPartDiagnosis constructor calls in query diagnosis use a parameter named logMessage, but that string is not only a log line. It is the technical, developer-facing detail that sits beside the user-facing text. The name should say this, so callers don't misuse it and readers can tell the two messages apart.

In the calculation diagnosis paths, the code builds a QueryPartDiagnosis with three things: the calculation, a fixed English string passed as the named argument logMessage, and a localized QueryText error formatted with calcName (in the malformed-MDX case also ex.Message). It also passes an OlapErrorCode, here ExpressionTemplateNotExecutable. The English string, such as "Execution failed for calculation - contains malformed MDX", is really the technical explanation, and the localized one is what the user sees. Calling the first one "log" hides that role and may get it dropped wherever it isn't logged.

I'm renaming the parameter to technicalMessage on QueryPartDiagnosis itself. That is probably in another file, along with any property backing it. I then update every named-argument call site, including these two. Callers that pass the argument by position still compile, but callers using the logMessage: name will fail, so I need to search for all of them. The message text and error codes stay as they are. Any test should check that the technical message and the user message still land in their matching fields.